The DBM entity classes (CRRegi and its siblings) report inconsistent domains from their primary-key Domain property: STD, DBM, Sharded, Sicr, Tenant, Erp and others. They should all report the ERP domain. They should also carry the standard LINQ table mapping, so LINQ-based tooling can resolve each entity to its dbo table.

Today CRRegi's nested PK class returns Domain.STD from its Domain property. Its siblings return a grab bag of values. CSUbicazione and DOIva use Domain.DBM, VBCliente uses Sharded, CGLiqTelT uses Sicr, CSGruppo uses Tenant, and F24DelegaErario uses Erp. Anything keyed on the PK domain therefore treats these tables as belonging to different places, even though they all live in the dbo schema. The entities are also only described by the custom DbTable attribute, which System.Data.Linq mapping does not read.

I'll return Domain.ERP from each PK. Next to DbTable I'll put a System.Data.Linq.Mapping.Table attribute carrying the same dbo name. The attribute is fully qualified, so no using directive is needed. Keeping DbTable avoids breaking existing DBM consumers. One domain value is simpler than trying to decide which of the old ones was "right." F24DelegaErario's Domain.Erp differs only by case, so I'll check whether that member should be retired. CSGruppo's comment needs rewording. Other entity files need the same treatment. A test should reflect over DBM entities and assert that every PK reports Domain.ERP and that the Table name matches the DbTable name.